Tidy the camera script without changing how it behaves. The camera copies the ball's velocity by rebuilding a vector one component at a time. It aims above the ball by subtracting a hand-written (0, -1, 0) vector, and it holds the rotation in a temporary it uses only once. This makes simple intent harder to read than it should be. The camera must still trail the ball and aim one unit above it exactly as it does now.

In Update the camera's Rigidbody velocity is set to a new Vector3 built from the x, y and z of ballRigidBody.velocity. Vector3 is a value type, so assigning ballRigidBody.velocity directly gives the same value with no manual copy. In the touch-pad branch, targetDir subtracts new Vector3(0, -1, 0). That is exactly Vector3.down, so subtracting Vector3.down reads better and keeps the one-unit lift. The Quaternion held in rot is used only once, so I can assign Quaternion.LookRotation(targetDir) straight to transform.rotation. I also reword the comment to talk about Vector3.down.

I am deliberately not touching the scroll-wheel field-of-view handling or the swipe-direction movement below. A LookRotation edge case, where targetDir is zero, exists before and after this and is not in scope. The same cleanup goes into the pusher and game controller scripts, where redundant GetComponent<Transform> calls become direct transform use. A check should confirm the camera still follows the ball and aims one unit above it while the touch pad is in use.